The required-attributes setup for the cardio heart-sounds assessment collection is wrong. It pulls the required attributes of the skin assessment entity rather than its own. Heart-sounds records therefore get validated against the skin assessment's required fields. Real omissions can go unflagged, and unrelated fields can be demanded. Heart-sounds entries should be checked against their own required attributes, as every other cardio collection already is.

In the block that builds the required-attributes structure, each sub-collection is filled by calling PriteTra.Common.BaseObject.GetRequiredAttributes with an entity name, and all but one pass the name of their own entity. For example, sicCardioSkinAssessments uses "AKUZ.CARDIO_SKIN_ASSESSMENT", sicCardioBreathAssessments uses "AKUZ.CARDIO_BREATH_ASSESSMENT", and sicCardioDescHeartMurmurs uses "AKUZ.CARDIO_DESC_HEART_MURMUR". The odd one out is sicCardioAssessmentHeartSoundss. It also passes "AKUZ.CARDIO_SKIN_ASSESSMENT", which looks like a copy-paste slip from two lines above. As a result, the heart-sounds collection is described with the skin assessment's required fields.

The fix is to pass "AKUZ.CARDIO_ASSESSMENT_HEART_SOUNDS", which matches the naming pattern of the neighbouring entries. I am assuming that entity name is what the heart-sounds class is registered under. I still need to check that against its definition, because a wrong name would probably return nothing or fail at lookup. I am not renaming the doubled "ss" in sicCardioAssessmentHeartSoundss, since other code probably references that identifier. A test should build the required-attributes structure and assert that the heart-sounds collection carries the heart-sounds entity's required attributes, not the skin assessment's.